Tests that leave the game's persistent objects behind (from boot, Home and other scenes kept across loads) must each clean up by hand or force an unload through an artificial empty scene. Teardown should leave nothing behind so the next test starts clean, and scene unloads in tests should follow the game's real flow.

The Entry test takes a snapshot of the root objects before it runs, using its Roots helper (parentless transforms with hideFlags None). After the scene assertion it calls Engine.Empty, then destroys every root that was not in the snapshot, because whatever the boot and Home keep across scene loads would otherwise leak into later tests. Engine.Empty registers an "Empty" scene with no content, loads it, and the fixture setup also calls it right after EngineHost.Reset. So every test that cares about leftovers has to clean up on its own, and hidden objects are never covered.

I plan to move this cleanup into the engine's own teardown, which still needs a look, so that disposing the Engine clears persistent roots. Then Engine.Empty, the snapshot and Roots can go. The Archery and WildAttack tests used Engine.Empty to force a scene unload, so they should type "scene Home" through the run instead, which unloads the way the game really does. A test should confirm that Entry still reaches the expected scene within its 300-frame limit, and that nothing it kept survives into the next test.